When several compile errors in the same assembly are all explained by a type that moved to another namespace, the detector prints every one of those error ids. It should print only one per assembly, so the caller gets one report per affected assembly and no duplicates.

Right now the parallel loop runs FindTypeWithChangedNamespaceFor on each candidate. When that finds a type, it calls processedAssemblies.TryAdd(assemblyId, null) and ignores the result, then adds info.errorId to errorsToReport no matter what. So the dictionary marks the assembly as handled but never stops a second error from the same assembly being reported. I'll report the error only when TryAdd returns true. That makes the concurrent dictionary decide which task wins the assembly, atomically. A separate ContainsKey check followed by an add would race between tasks. A consequence is that which error id survives depends on scheduling, so candidates 1 and 2 in the same assembly are interchangeable. I'm also dropping the APIUpdater.Model using, which this file probably no longer needs.

The test should feed two moved-type errors for assembly 1, one for assembly 2, and an already-current usage for assembly 3. It should accept either "0: 1 3" or "0: 2 3".